When a breeding-book entry is saved with no mating station in the box, the other station fields (short name, station number, station ID) still save whatever the station list shows. They should then be stored as "?" and "0". Otherwise a record with no station silently picks up another station's data.

Right now the save code fills each station column on its own. Belegstelle falls back to "?" when txtBelegstelle is empty. BelegstelleKurz, BelegstellenNr and BelegstellenID only fall back to "?" or "0" when their own box is empty. Those three boxes are bound to the station list. Elsewhere in the form the station box can be cleared when there is no own station, but the list still sits on some row. So the bound fields still hold that row's short name, number and ID, and they get written next to a "?" station.

I'll make each of the three fallbacks also fire when Belegstelle has ended up as "?". That way "no station" saves a consistent "?"/"0" set. I'm doing this at save time, not by moving the binding source off its row, because the list has to stay on a row anyway. A user who literally types "?" is treated the same as an empty box, which is fine.

Tests should cover two cases. An empty station box with the list on a real station must save "?", "?", "0", "0". A filled station must keep its bound values unchanged.